The members of the EnumStatusBit flags enum each carry a redundant (int) cast on their hex literals. The casts add noise, draw analyzer warnings about unnecessary casts, and make the enum harder to read. The values should be written plainly, with every bit value kept exactly as it is.

EnumStatusBit is a [Flags] enum with no explicit underlying type, so it is backed by int. Every member writes its value as (int)0x.., for example Approved as (int)0x01 and FakeApproved as (int)0x40. A hex literal in that range is already an int, so the cast does nothing. I will drop the casts and keep the literals and the trailing comments. I am not switching to 1 << n shift notation, even though the bit layout would fit it. The hex values map directly onto stored or transmitted status masks, and keeping them makes it plain that no value moves.

Because the constants do not change, nothing else should need to change: existing bitwise combinations, comparisons and persisted integer values all stay valid. If there is a test, it only needs to confirm that each member still equals its old hex value, from EmptyMask at 0x00 up to FakeApproved at 0x40.